When a signed-in page builds a document in the browser, such as a generated report, and opens it as a blob URL in a new window or pane, the desktop client cancels the navigation and counts it as blocked. The popup stays empty. Panes and popups should be able to show blob documents created by the local app once the user is signed in. The main shell should still show only its own page. Blob URLs from any other origin, or from a signed-out session, should stay refused as they are today.

The `NavigationStarting` handler lets `about:blank` through. It then cancels anything `DesktopPolicy.LocalUrl` rejects and increments `blocked`. After that it parses the URI and allows `/responsive.html` only for the chrome view, and `/blank.html` or a `SafePath` (when `backend.SignedIn`) only for panes and popups. A blob URL has the form `blob:` followed by the origin and an id. It probably fails `LocalUrl` because its scheme is `blob`, so a generated document is cancelled before the path rules are reached. Even if it passed, `new Uri` on a blob URL would not give a meaningful `AbsolutePath` to compare.

So I'll add the blob case to the early return beside `about:blank`, ahead of the `LocalUrl` check. It applies only when the view is not chrome and `backend.SignedIn` is true, and it matches the prefix `"blob:"+DesktopPolicy.Local+"/"`. The trailing slash matters: it stops an origin that merely begins with the local host string from matching. I prefer this to widening `LocalUrl`, because that helper is probably used elsewhere for http-level decisions where a blob scheme makes no sense. Matching on the prefix also keeps the rule limited to documents the local origin produced. The second pane handler keys off `e.Cancel`, so a blob load in a pane will still reset filter state and cancel pending reads like any other navigation.

Alongside this, the `SafePath` check in DesktopPolicy should split the query at the raw `?` before unescaping. An encoded `%3F` then stays inside the path and is checked as a segment. A native test should add `/api/store%3F/../auth/logout` to the rejected API paths. The window test should open a local blob URL from a page and assert the single popup's `Source` equals that blob.